The cheat screen tests open UICheat directly through UIMgr. That skips the route a player actually takes, which is the map's button. They also only check that one list button opens its screen. I want the tests to reach the cheat screen the way the game does, from the map. They should also confirm that the screen really lists the player stats and labels its open-screen buttons. That way, regressions in what the cheat screen shows get caught.

Right now the gem-cheat test and the list-button test call UIMgr.Open("UICheat") or an OpenCheat helper. Opening through UIMgr bypasses the UIHelper on the map screen. On the map, a button that has no handler in UIMap goes through that UIHelper, which opens the named screen. So the real path isn't covered. I'll open the cheat screen with FindObjectOfType<UIMap>().GetComponent<UIHelper>().OpenUI("UICheat") and then locate the UICheat by type, not by the return value of UIMgr.Open. The map tests are moving to the same approach for settings, inbox and lives.

The list test currently only invokes the OpenUIUIDailyReward button's onClick and checks that UIDailyReward opens. I'll widen it and rename it. It will keep the UICheat returned by OpenCheat. After a step, so the list gets built, it will assert that some child Text reads "levelCurrent:" followed by four tabs and then 0, which is the expected value on a fresh save. It will also check that the button's label is "Open UIDailyReward" before clicking, and that UIDailyReward then opens. The exact tab count in the expected text matters, so the assertion pins the formatting. I'm not checking every stat, just one, so the test stays small.